The TalsaTro trading screens do not agree on how they spell the order side, price type and time-parameter values. This confirmation dialog writes them in lowercase (market, buy) while the other order views use mixed case (Market, Buy, Limit, Day). We want one consistent all-uppercase spelling of these values throughout the TalsaTro trading code, so every screen refers to the same values. The dialog must keep working as today: market orders show a "MARKET" label, and buy orders get the buy colours.

The dialog currently checks `_properties.OrderInfo.PriceType` against `TalsaTroOrderPriceType.market` in two places. The first picks between the arabized "MARKET" text and the price for the `currencyCode` cell. The second decides whether the order value comes from `OrderInfo.Price` or from `TalsaTroService.Instance.GetOrderDefaultPrice`. It also checks `Side` against `TalsaTroOrderSide.buy` to choose the send button's buy colours. The other TalsaTro views spell these members `Market`, `Limit`, `Buy`, `Sell` and `Day`. C# identifiers are case-sensitive, so these spellings are different names, and probably only one of them matches the enum declaration at any time.

I am moving every reference to all-uppercase: `MARKET`, `LIMIT`, `BUY`, `SELL` and `DAY`. That covers this dialog, the order details grid, the order details panel, the chart-order drawing and the buy/sell screen. I am not adding alias members that share underlying values. Aliases would keep two spellings alive, and duplicate values collide in `switch` labels such as the `case TalsaTroOrderSide.BUY` in `UpdateControlsBackColor`. The enum declarations themselves have to change along with these uses.

Renaming a member changes its `ToString()` output. I still need to check whether any of these enums are turned into strings or parsed from strings. Places to look are `TalsaTroService.TranslateOrderPriceType`, any server messages, and any persisted settings; if they are, the behaviour there shifts. A test should pin down three things in this dialog. A market order shows the "MARKET" label and takes its value from the default price. A limit order shows and uses its own price. A buy order gets the buy back and fore colours.